The loops over `restProviderQueueList` in the power-suspend handler and in `OnStopPlugin` use inconsistent loop-variable names: one has a Hungarian-style `i_` prefix, the other a different name. I want one clear, consistent name in both, for readability, with no change in behaviour.

Two places iterate `restProviderQueueList`. In `OnPowerBroadcastEvent`, when the plugin enters suspension, the loop variable is `i_RestProviderQueue` and each item gets `SaveData()`. In `OnStopPlugin`, the same list is walked with `queueRestProvider` and each item gets `Shutdown()`. Both variables refer to the same kind of object, yet one uses an odd prefix style that is unclear in this codebase and the other reverses the words. That makes it look as if they are different things.

I'll rename both loop variables to `queue`. It is short, unambiguous inside a loop over a list of queues, and matches the list's name. I'm not renaming the list or extracting a helper, since that would go beyond a naming cleanup. These are local variables, so nothing outside the loop bodies is affected and there are no edge cases. Existing behaviour, including the surrounding try/catch and the `SetManagerState` call, stays as it is. No new test is needed beyond confirming that the build succeeds and current tests still pass.